Several generated table classes use a pointless pattern. They assign the legacy key to a temporary local before setting the key field, and they build the TableDefinition into a local only to return it. This clutter makes the files harder to read and review. The assignments and returns should be direct, with no change in behavior.

In rcmedifchfield, SetMaxnumKey assigns to rcmedifchfieldnum when a key is needed. It first stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RevenueCycleManagementElectronicDataInterchangeFchFieldNum) in a local long named val, then copies val into the field. The table-definition method builds a TableDefinition into toReturn and returns it on the next line. Neither local serves any purpose. The same shape appears in the group code, reason code, ruleset, fhirdocreference, mpmedia, mpeventpoint, fcmrisk and fcmreminder classes, so I am cleaning them up together.

I will assign the generator call straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: table name, columns, indexes, DbSpace, type and "dranerel". Each class keeps its own LegacyKeys entry. The comments stress that reusing another table's entry would draw keys from the wrong sequence, so I must not mix up entries while editing. I will also keep the explanatory comments. A test should confirm that each class still produces the same key from its own entry and an identical table definition.